The piece-registration and build code for the flying craft uses local names that say nothing useful. The stock cart prefab is held in a variable called `body`. The stock cart's Piece is called `tragan`, and its WearNTear is called `sturdyness`, which is also misspelled. Anyone reading the builder has to trace each assignment to learn what it holds. I want these locals renamed so each name says which stock object it comes from. Behaviour must stay exactly the same: the same prefab is built, from the same sources, with the same values.

Right now the registration routine fetches the "Cart" prefab into a local named `body`. It also gets the charcoal kiln's Smelter and the forge's CraftingStation. It builds the craft once, and only when all of these and every recipe item resolve. Then it passes `body` on to `Build`, which calls that argument `stock`. Inside `Build`, the cart's Piece lands in `tragan`. That local supplies the fallback icon when the kiln's Piece has none, and it supplies the place effect. The cart's WearNTear lands in `sturdyness`. When that is non-null, it supplies the material type, hit effect and destroyed effect for the craft's own WearNTear.

Nothing is broken. The trouble is that the names hide where things come from. `body` hints at a rigid body or a mesh, not the cart prefab. `tragan` is unclear and tells a reader nothing. `sturdyness` is misspelled, and it names a property rather than the component it holds. The parameter is already called `stock`, so I'll name the locals after that: `cart` at the call site, and `stockPiece` and `stockWear` inside the builder. That keeps them apart from the craft's own `piece` and `health`, which sit right beside them.

I thought about going further. I could rename `health` to something like `wear`, or inline the stock lookups. But `health` already reads fine next to `m_health`, and inlining would repeat `GetComponent` calls. A pure rename is the smallest change that fixes the readability problem and keeps the review trivial.

The only risk is a missed or misspelled occurrence, and the compiler would catch that. All of these are method locals, so nothing outside the file refers to them. The null check on the stock WearNTear has to stay exactly as it is, just using the new name. The null-coalescing icon fallback also keeps the same order: the kiln's icon first, then the cart's. The guard condition's order and its short-circuiting must not change, because the recipe lookup only runs once the cart, forge and kiln are present.

No test should need to change. If something checks the built prefab, it should still find the same icon source, the same place effect and the same copied WearNTear fields. It should also find the piece registered only once across repeated calls, so the result should come out identical to before.